The Matura exam reports itself as a Primary-level exam, so it is grouped with primary-school exams instead of Matura ones. Its maximum-score lookup also returns -2 when the end year has no model. It should report the Matura level and use -1 as the "no model" value.

Right now the `Level` getter returns `Exam.ExamLevel.Primary`. That looks like a copy-paste leftover, and anything that filters or groups by level would put this exam in the wrong bucket. Other exam classes are being retagged to their own levels at the same time: Matura ones go to `Mat`, OBUT ones to `Obut`, and gimnazjum ones to `Gim`. So I switch this one to `Exam.ExamLevel.Mat` rather than picking another existing value.

The score method checks `modelRegistry.Exists("mat.mma-p.L.100/15." + year)`. When the model is missing it returns -2. Otherwise it returns the array length minus one. I change the sentinel to -1 and update the summary to match.

I still need to look for callers that compare against -2, because they would break silently. An empty model array would also give -1. That seems acceptable, since it also means there is no usable scale.

Tests should pin down three things: `Level` returns `Mat`, a missing year returns -1, and a 51-entry array returns 50.